The main window's info panel for a calculated case has no automated coverage. It should list the main results in the order set in the options. The warnings toggle should swap those rows for a "Please consider:" warnings page and then restore the same rows. Reordering results through the result-sequence dialog should change the panel's row order straight away. A regression in any of these would go unnoticed today. A test is wanted that pins all three behaviours down and leaves the user's chosen result order as it was afterwards.

The test class already drives the UI through helpers. `InScope` gives a numbered scope, `CalculatedCase` produces a case with results, `Find<T>` locates controls, `Field<T>` reaches private fields of the form, and `Answering` and `Click` handle modal dialogs. `PageTexts` reads the text of an output's pages. What nothing checks yet is the info panel. That is the `Output_Component` inside `SC_ProgData.FormInfoInMainWindow_`, with small tables whose first cell per row is the result name plus its unit in brackets. I plan to read the rows by walking `OutputPredefined.listPages`, taking the `Output_SmallTable` draw items and their `RowSmallTable` entries. Before each read I call `Application.DoEvents` and `panel.Refresh`, so the panel has rebuilt itself after a toggle or a reorder.

The expected order comes from `SC_ProgData.List_MainResult`, formatted as name + "!![" + unit + "]". I also require more than one row, because otherwise the reorder check proves nothing.

For warnings, I click `toolStripButtonShowwarningResults`. I expect no table rows, and a single page whose text contains "Please consider:". A second click must give back exactly the earlier rows.

For reordering, I open the dialog via `toolStripButton_MainResultsSuccesion`. It answers as "Form_Output_ScopeSequence". In it I select index 0 in the last list box, which is probably the chosen list, and press Down once per remaining item. Then I press OK, and the first result should now come last.

The dialog writes `SC_ProgData.Options.NrsResult_WUFIplus`. That is shared option state, so I clone it first and restore it in a `finally` block, so that other tests do not see the new order.